When a TCP client connects and sends data straight away, the first bytes can be raised as dataReceived before the server has attached its handler, so that data is silently lost. Data sent immediately after connecting should always reach the owner's handler.

Today the constructor of tcpClientServer stores the TcpClient and then queues the first read, with BeginRead calling ReceiveMessage. The accept loop in tcpDataReceive only calls AddHandler on dataReceived after New returns. If the peer has already written, the read can complete and raise dataReceived with no handler attached. In VB, raising an event that has no handlers does nothing, so the data is dropped. I could have the owner subscribe first and then start reading through a separate method. But the constructor already starts the read, and letting the caller pass the handler into New is the smallest fix. I am making it an optional parameter that is attached before anything else, so existing callers still compile.

The accept loop then passes its forwarding lambda through the constructor instead of calling AddHandler afterwards. A test should connect, write at once, and assert that the owner receives those bytes. The shared FreePort and mail-settings helpers used by the test classes are going into one module.